The vehicle sync ignores the company it was built for. Every query and reset it runs filters on the company from the global settings, so syncing a second company reads, counts and resets the settings company's vehicles instead. Each sync should work on its own company.

SyncVehicle is built with a company code (the test passes "P063" to its constructor), but its SQL always filters with Settings.tmCompany.CompanyCode. That covers the pending-upload select, the server-match count, the veh_code id list, the reset in restoreMissingRecord and the max lastupdate query. A sync built for any other company therefore works on the wrong vehicles. The fix is to use the company code held by the instance, mCompanyCode, in all five places. It probably gets set from that constructor argument, which I still need to confirm. I'd rather not switch Settings around during the run.

For the test I need a schema whose vehicle table has no lk_company, so the first query fails. Synchronise then returns false, and the log's ErrorException is an rrSQLException. Its SQL should contain comp_code = 'P063', which pins down that the query is built for the given company and not the one in Settings.